The editor gadgets package is hard to read in a few places, and that makes it error-prone to maintain. Its auto-load attributes use bare GUID strings, so nobody can tell which UI contexts trigger loading. Casts that add nothing clutter the message handler registration. The indentation guide speed is held in a cryptic two-letter variable. I want these spots to say what they mean, without changing behaviour. The package should load in the same contexts, attach the same handlers and compute the same animation speed as it does today.

The package class carries two ProvideAutoLoad attributes with literal GUID strings, F1536EF8-… and 8FE2DF1D-…. I believe these are the solution-exists and code-window UI contexts, and the SDK already names them in UIContextGuids80. Using SolutionExists and CodeWindow there should leave the registered load triggers exactly as they are. It also makes a mistyped constant name show up as a compile error instead of a silent failure to auto-load. I prefer the SDK constants over a local constant with a descriptive name, because the SDK is the authority on these values.

When the handlers are set up, both the PaintHandler instance and the mouse selection handler are cast to BaseMessageHandler before they go to editor.AddMessageHandler. PaintHandler probably derives from BaseMessageHandler, so the cast is implicit and adds only noise. The mouse handler is probably the same. I still need to check that AddMessageHandler has no overload that a more specific argument type would now bind to, because that would quietly change which method runs. If there is only one signature, dropping the casts makes no difference.

In the indentation guide code, the enum setting is cast to int and stored in sp, then scaled as 0.1f times that value plus 0.05f. Renaming sp to speed makes the comments and the formula read naturally. The arithmetic stays identical, so a setting of 0 still gives 0.05 and 9 gives 0.95.

Checks worth keeping are these. The package should still auto-load when a solution opens and when a code window opens. Both handlers should still be registered under "PaintHandler" and "MouseSelectionHandler". AnimationSpeed should still come out at 0.05 and 0.95 at the ends of the range.